The Rango_de_Horas Web API controller cannot delete a record: there is no endpoint for it, so clients have to go around the API. Add an authorized delete-by-id action that accepts DELETE or POST and returns the service's result as JSON. It should write an audit-log entry on both success and failure, the same way the other catalog controllers handle deletes.

This controller already has authorized actions such as Put_Datos_Generales that go through `service` and record each operation in the SQL bitácora through `BitacoraHelper.GetBitacora` and `serviceBitacora.Insert`. It has no delete action, which is the gap. Sibling controllers like Frecuencia_Ejercicio, Titulos_Personales and MS_Padecimientos are getting the same shape of `Delete(int id)`. I'll follow that shape so every controller behaves the same, rather than inventing a variant such as DELETE-only or returning 204. Allowing POST as well as DELETE probably covers clients that can't send DELETE.

The action will default the result to "-1", call `service.Delete(id)` and convert the result to a string. It will log a DELETE entry under "sp_DelRango_de_Horas" with the serialized id. On `ServiceException` it logs a failed entry with the message and returns 500 with that message. Other exception types are not caught and will propagate. Tests should check the 200 JSON body, the 500 path, and that one audit row is written in each case.